Several MQ data-access classes each format dates for SQL inline, repeating the same pattern and culture argument. One shared definition should produce the text the queries' TO_DATE(..., 'YYYY-MM-DD HH24:MI:SS') expects under any culture, so a future edit cannot leave one call site mismatched.

Right now, the update and insert statements for a message type turn messageType.OperDate into text inline. Each call uses ToString("yyyy-MM-dd HH:mm:ss", CultureInfo.InvariantCulture) and wraps the result in Escape. The same expression appears in the message publish path and in the two messageIp statements. The output is already correct. The risk is duplication: if someone drops the InvariantCulture argument or alters the pattern at one site, that statement breaks on a machine with a different culture or calendar, and the others keep working. I'll add a protected static helper to the shared management base class next to Err, so every subclass can reach it. A shared format constant alone would not be enough, because each site would still have to pass the culture itself.

The output must not change. The seconds precision is kept and milliseconds are still dropped. The Escape wrapping stays where it already is, and messageIp still passes the value unescaped. I'll replace all five call sites. I still need to confirm that each of these DAL classes derives from that base. A test should set a non-invariant current culture and check that the helper returns exactly "yyyy-MM-dd HH:mm:ss"-shaped text.